The dashboard misbehaves around site changes. Each time a new site is set, master-data updates get handled again, so work is repeated. Before dashboard settings are loaded, checking for setting changes or asking for the selected loaders crashes on null settings. Both should behave cleanly.

In the site-changed handler, when e.NewSite is non-null we subscribe ServerRoot_MasterDataChanged to _serverRoot.MasterDataChanged. Nothing in that branch stops the same handler from being added again, so on repeated site changes it probably stacks up and runs several times per event. The simplest fix is to unsubscribe and then subscribe on every pass. Removing a handler that isn't attached is a no-op in .NET, so this keeps exactly one subscription without tracking state. Whether the earlier branch of the handler already unsubscribes still needs a look, but the pairing makes this branch correct on its own.

Separately, AnyDashboardSettingChangedEntries and GetSelectedLoadersCache read _settings.ProdSelectedDevices without a null check, so they throw if called before settings load. I'll return false from the former and yield no loaders from the latter when _settings is null. A test should fire several site changes and confirm one handler call per MasterDataChanged, and call both methods with null settings without an exception.